The AES-256 encrypt and decrypt methods in MCrypt carry noise that makes them harder to read than they need to be. Each one copies its text parameter into a local that is never changed, and declares the key and IV as empty byte arrays only to overwrite them right away. The same "declare as null, then assign" habit shows up in the tool swap in ContainerStatusPopup. I'd like these spots tidied so each value is declared where it is first given its real value. Encryption output, decryption results and the swap behaviour must stay exactly as they are today.

Today EncryptAES256 starts by copying prm_text_to_encrypt into sEncrypted. That local is never changed, and its only use is when it is turned into UTF-8 bytes. DecryptAES256 does the same with prm_text_to_decrypt before calling Convert.FromBase64String. Both methods also declare key and IV as new byte[0] and then assign the UTF-8 bytes of prm_key and prm_iv to them a few lines later. So the empty arrays are allocated and thrown away at once. None of this is wrong, but a reader has to check each local to confirm nothing happens to it between declaration and use.

The fix is to declare key and IV directly from Encoding.UTF8.GetBytes and to pass the parameters straight to GetBytes and FromBase64String. Strings are immutable, so the extra local was only ever a second reference to the same object, and using the parameter directly cannot change behaviour. The code also invites a larger rework, such as wrapping the MemoryStream and CryptoStream in using blocks or dropping the fully qualified type names. I'm leaving those alone so this stays a pure cleanup with nothing to review for behavioural change. The padding, KeySize and BlockSize settings and the comments on them stay as they are.

The only ordering that matters is in the decrypt method. The early return for an empty string or the literal "null" has to stay ahead of the FromBase64String call. The removed copy came after that check anyway, so the flow is unchanged. The key and IV lengths still come only from the UTF-8 encoding of the caller's strings, exactly as before, so any existing handling of unexpected lengths in CreateEncryptor and CreateDecryptor is untouched.

The same pattern appears in ContainerStatusPopup.btnTool. There tmpTool is set to null and then to boxTool before the swap. I'll collapse it into a single initialised declaration; the three-step swap of boxTool and playerTool stays the same.

A test should pin down that, with a fixed key, IV and plaintext, EncryptAES256 produces the same Base64 string as the current code. It should also check that decrypting that string returns the original text, ignoring any trailing zero padding the decryptor may leave. Empty and "null" inputs to the decrypt method should still return string.Empty. For the popup, calling btnTool once should exchange the two tools, and calling it twice should restore them.